The `ToException` extension on `ConnectionStateReason` throws the exception it builds instead of giving it back. Its signature says it returns an `Exception`, but it never does. Callers that want to inspect, wrap, log or choose when to throw the mapped exception can't, because the method throws first. It should hand back the right exception for each state and leave throwing to the caller.

Right now every case of the switch in `ToException` throws: Disposed maps to ObjectDisposedException, NetworkError to OpenstackConnectionException, and so on, with the default case producing OpenstackException. None and UnknownError both reach that default case. So the declared `Exception` return type is never used, and the header comment even admits the method never returns a value. The fix is to return each freshly built exception so the mapping stays the same but the caller decides what to do with it. I'm keeping the mapping unchanged. That includes the ObjectDisposedException quirk, where the text goes in as the object name rather than the message. Changing that would be a separate change. The comment needs updating to say the method returns a new exception without throwing it.

The risky part is callers. Any site that wrote `state.ToException(msg);` as a plain statement, relying on the throw, would silently stop failing. I need to search for usages and make sure each one now writes `throw state.ToException(msg)`. Tests should call the method for every enum value and check that it returns rather than throws, and that the result has the expected exact type, with the message passed through. Two values need explicit cases: None and UnknownError should come back as OpenstackException.